The edge check in Player, which decides whether the player has walked off the current paper sprite, is hard to read. The four corner values taken from `m_spritePaper.bounds` are called a, b, c and d, and the derived limits are min, max, min2 and max2, so it is unclear which edge each one means. I want descriptive names so the check can be reviewed and tuned with confidence. Gameplay must not change.

When the sprite is not a gap, or the player is somersaulting, the code reads four values from `m_spritePaper.bounds`. It pairs index 0 with 2 and index 1 with 3, takes the smaller and larger of each pair, and calls `HandleDead()` if `m_position.x` is below the first pair's minimum minus `m_margin` or above the second pair's minimum plus `m_margin`. The pairing suggests that 0 and 2 are the left edge (bottom and top) and 1 and 3 are the right edge. I'll name them bottomLeft, bottomRight, topLeft and topRight, and name the derived values leftMin/leftMax and rightMin/rightMax. That corner order is my inference from how the values are paired, so I still need to check it against wherever the bounds array is filled.

This is a rename only. The comparisons, the branch structure and which value feeds the death check all stay exactly as they are, so the outcome for every player position matches today's. The new names do make it obvious that the right-edge test compares against rightMin and that leftMax and rightMax are computed but never used. Whether that is right deserves its own look; I won't change it here. Since behaviour is unchanged, the useful test is that players die and survive at the same x positions as before, including exactly at the margin limits.